The expression typing helper only knows the type of an expression when the text itself shows it: a creation, a cast, a literal or a string concatenation. For a plain variable or field such as "x" or "this.x" it reports "not known", even though the converter has already recorded that name's declared type. Conversions that depend on the type therefore miss these cases. It should report the declared type of a known variable or field. It should still report "not known" for method results and unknown names. The typing class should also be reachable under one name, instead of through separate forwarding classes.

Today `_g133` strips outer parentheses and recognises creations, casts, literals, string concatenations and ToString() calls. For anything else it returns false. The summary says so directly: a variable, field or method result "needs the symbol registry". So every caller that asks about a local or a field gets three empty parts. `_g1911` builds its type string from `_g133`, so it also returns "" for a plain name. The registry already holds the declared types, so the gap is only in this last return.

The fix I want is to replace the final `return false` with a lookup through `SymbolTable.Instance.TryGetVariableType(expr, ...)`, which fills the same three out parts. I prefer this to teaching each caller to consult the registry itself, because then every path through `_g133` benefits at once, including `_g1911` and the `TryParseInvocation` name in TypeModel. Expressions the text-based rules already recognise still return before they reach the lookup. Method results and unknown names still fall through to false, provided the registry does not know them. I still need to confirm that a `creationOnly` call cannot reach this final return, because a variable must not count as a creation. I also need to check that the out parameters come back empty when the lookup fails.

Alongside this I am folding the naming together. The class itself becomes `Copyright_LorriVik_g2286`, and `_g2331` and `_g1911` take the Copyright_LorriVik names the callers already use. The forwarding classes `Copyright_LorriVik_g2286` and `ElvaLin_g2286` then go away. TypeModel and the helper forwards in `Copyright_LorriVik_g1136` have to point at the renamed class. Any callers that use the ElvaLin spellings, such as `ElvaLin_g2331` and `ElvaLin_g2286._g2403`, still need a look so they can move to the single name. The summary comment on `_g133` also has to describe the new variable-and-field case.

Tests should cover a few cases. A local declared as `List<int>` should give ("List", "<int>", ""). A field reached as "this.x" should resolve to its declared type, and so should "(x)" in parentheses. An undeclared name and a method call should still give false with three empty parts. A creation, cast or literal should return exactly what it returned before. `_g1911` on a declared array variable should give the type name with its array suffix.